Two problems show up in the image processing helpers. First, converting a colour image to bi-tonal gives wrong results. The brightness of each pixel ignores blue and counts alpha, so saturated or transparent colours land on the wrong side of the threshold. A strong yellow, for example, comes out white when it should be black. Second, when joining TIFFs or saving TIFF/JPEG output fails partway, the bitmaps that are open stay undisposed. That leaves source files locked and leaks memory. Conversion should weigh red, green and blue, and failures should release their images.

In ConvertToBitonal the source is a 32bpp buffer, and each pixel is read at sourceIndex. The sum uses offsets +1, +2 and +3. In the in-memory layout those bytes are green, red and alpha, so blue is dropped and alpha, usually 255, is added in its place. Every opaque pixel gains 255 minus its blue value in brightness. That pushes mid-tones such as (200,200,0) over the threshold when they should fall under it. The fix is to sum offsets 0, 1 and 2, which are blue, green and red. The threshold and the rest of the packing logic stay as they are.

The same method builds a 32bpp copy into source when the original has another format. That copy is never disposed. I'll dispose it before returning, but only when source != original, so I never dispose the caller's bitmap.

In JoinTIFFImages, firstBitmap and subbitMap are declared inside the try. The catch can't see them, so an exception leaves them open with their files locked. I'll move the declarations above the try, initialise them to null, and dispose them in the catch before rethrowing. I use the catch rather than a finally because the success path already handles these objects in its own way, probably through a SaveAdd/Flush sequence. Disposing them again there could interfere. The methods that load a bitmap and then call SaveTIFF or SaveJPEG dispose bmp only after a successful save. Wrapping the save in try/finally releases it on failure too, and success behaves as before.

A test should pin down the brightness fix. A 2x1 bitmap with (200,200,0) and white should come out black then white. Under the old sum the yellow pixel reads as 200+200+255 and turns white, so this case separates the two. The test should also dispose the colour input afterwards, which the using block around it covers.